Picking up a second score multiplier power-up while one is still active ends the bonus too early. The first pickup's timer resets the multiplier to 1 while the newer one should still be running. Separately, a power-up drop with nothing unlocked should not break the game. Each multiplier should last its full duration from the latest pickup, and drops with an empty pool should simply produce nothing.

The ScoreMultiplier coroutine sets scoreMultiplier, waits scoreMultiplierDuration, then sets it back to 1 unconditionally. When a second multiplier is collected mid-run, a second coroutine starts, but the first one still wakes up on its own schedule and clears the multiplier, cutting the second bonus short. I could keep a handle and call StopCoroutine, but a timestamp is simpler and matches what the speed-penalty restore path in the player controller does. So I record multiplierGainTime when the multiplier is applied, and after the wait I reset only if Time.time has reached multiplierGainTime plus the duration. A stale coroutine sees the newer timestamp and leaves the value alone. WaitForSeconds can resume slightly late, never early, so the latest coroutine's own check should pass.

In OnGeneratePowerUp, Random.Range(0, possiblePowerUpAmt) with a count of 0 returns 0, and indexing availablePowerUps with it can fail when the array is empty. I return early in that case. A test should take two pickups a few seconds apart and assert that the multiplier holds until the second one's duration ends.